When a path argument is rejected by the underlying library, GetAccessControl on directories reports it as a generic IOException. Callers expect an ArgumentException for an invalid path, as the .NET API raises. Both overloads should let ArgumentException, including ArgumentNullException, pass through unchanged.

Today both GetAccessControl overloads pass specific exceptions through in an ordered catch chain. IOException comes after DirectoryNotFoundException, and ArgumentNullException is rethrown as is. A plain ArgumentException from the library, for example for a malformed path, has no catch of its own. It falls to the final catch and gets wrapped in IOException. That breaks the contract callers expect. It also clashes with the argument checks we are cleaning up elsewhere, which now pass the message first and the parameter name second.

The simplest fix is to widen the existing ArgumentNullException catch to ArgumentException in both overloads. ArgumentNullException derives from ArgumentException, so it is still covered, and no separate clause is needed. A separate ArgumentException catch after the null one would also compile, but it would add nothing. I should make sure no later catch in the chain handles a subtype and so makes the compiler reject the order. The comment above the try also needs updating. A test should check that both overloads throw ArgumentNullException for a null path and a plain ArgumentException, not IOException, for an invalid one.